When letters are attached, changed or deleted, the grid recomputes the letter dictionary string for the parent even when that parent's subscriber code is not "P". The grid is meant for "P" pattern rows, so letter changes under other parents should leave it untouched.

The handler handles letter changes and deletions. On a change, it only checks that fromPattern is not null, then builds the string with MainForm.Compute__LetterDictionaryString__for_Pattern and updates the grid. On a delete, it looks up a grid row with this.Find(fromPatternLetter.FromPatternSubscriberId) and updates it whenever a row comes back. Neither path checks which kind of subscriber the parent is. So a letter under a non-"P" parent can still push a pattern-style string into the grid. It can also land on a row that merely shares the same subscriber id, which is probably possible across different subscriber codes.

I'll add fromPattern.SubscriberCode == "P" to both existing conditions rather than filtering after Find. That keeps the rule close to the data that decides it and avoids computing strings that would be thrown away. The comparison is exact and case-sensitive, which I assume matches how codes are stored. That still needs a look.

In the delete branch, fromPattern is now dereferenced. I need to confirm it is assigned and non-null before that point, since the change path notes that the parent can be null.

Tests should pin down three cases. Adding or deleting a letter under a non-"P" parent leaves the grid unchanged. Doing the same under a "P" parent still refreshes the row. A delete still leaves out the letter being removed.